Each knife tap after a shot should count as its own attack, but today only the first attack ever goes through: nothing ends a press, so later taps are ignored. Knife taps need to behave like separate presses and releases, and the automated commands must still target the fire button.

In the player model, ClickFire lets a call through to Fire only while bFirstAttack is unset, and nothing in that class ever clears the flag. So after the first attack, every later knife or fire press is swallowed. The fix has two parts. FireEnd should clear bFirstAttack, so releasing ends the press. The knife button should become an ETCButton whose onDown is ClickKnife and whose onUp is FireEnd, giving it a real down/up cycle like the fire button. Routing the release through FireEnd is simpler than adding a separate reset path.

That means the test commands have to change too. "tap" now calls Press and then Release on the tapped object's ETCButton, if it has one, after the pointer handlers run. I probably need to check that ETCButton does not also react to those pointer calls, or a tap would fire twice. "fire" currently takes the first ETCButton it finds. With two of them, that could be the knife, so it has to pick the one named "FireButton". The test should fire, then tap the knife twice with waits in between, and assert that each tap counts as one attack. Knife mode and the animator value should stay as they are.